Undoing or restoring paint on faces is wrong. The current check treats any face that has a material as painted, so faces that only carry their element's own material get explicitly painted on restore. Only faces actually painted with the Paint tool should have their paint captured and reapplied, so that undo leaves the model as it was.

In three places the command decides whether a face is painted by testing that `MaterialElementId` is neither null nor `ElementId.InvalidElementId`. When that holds, it records an action that calls `doc.Paint` with the captured material. The first place is the loop over faces gathered by `Hdl_Geometry.ExtractFacesRecursively`. The second is the `faceHost` branch. The third is the `selectedFace` branch that sets `faceWrapper.Action`. The problem is that a face reports a material id even when that material simply comes from the element's type or layer. So the test is true for nearly every face, and undo ends up painting faces that were never painted.

Revit's `Document.IsPainted(elementId, face)` answers the real question, so I switch all three conditions to it and pass the matching element id each time: `elem.Id`, `faceHost.Id` and `selectedElement.Id`. I keep reading `MaterialElementId` for the painted case, which should hold the paint material. The else branches are not shown, so how they treat unpainted faces still needs a look. A test should cover two faces. An unpainted face with an inherited material must not get a Paint action. A painted face must get its original material back.